Two problems show up in the order book chart. First, when the top bid or ask slot holds a zero price but a later level has a real price, the best-price lookup still treats the book as empty, so the price range is not updated. Second, each repaint leaks GDI graphics objects, and over long sessions handles build up. The lookup should find the first non-zero level, and painting should release its drawing resources every time.

In the range-update code, the two loops that look for BestBid and BestAsk run over a but always index element 0. So they only ever look at Bids[0] and Asks[0]. If the first slot is zero and deeper levels have prices, both values stay 0, and the guard "if (BestBid == 0 || BestAsk == 0) return" leaves the previous range in place. The loop was meant to scan, so indexing with a is the fix. The zero-guard still covers a book that really is empty.

In Paint, a Graphics G is created from Bmp with Graphics.FromImage on every call that gets past the early returns and is never disposed. When BackBmp has to be rebuilt, a second graphics object, BG, is also created for it and leaked. I will dispose BG right after the background and watermark are drawn into BackBmp. For G, disposing it only at the end of the try is not enough. There are early returns after G exists, and the catch handler sets Bmp to null on an exception. So I will declare G before the try, start it as null, and dispose it in a finally block with a null check. That also covers the early returns that happen before G is created. Plain using blocks would also work for BG. For G, the finally fits better with the existing try/catch that already wraps the whole method.

A test should build a book where the first Bids and Asks entries are zero and a deeper level is non-zero, then check that the range is updated from that level. For the leak, repeated Paint calls, including ones that throw, should not increase the number of GDI handles.